Callers that show or edit physical constants per calibration table cannot ask the ClassF device which constant columns apply to a given table. The ClassD and ClassE devices are getting the same query. ClassF should answer it consistently with them, so the calibration views work for every device class.

The ClassF application object exposes `PhysicalConstCount` but has no way to say which columns belong to a calibration table. The ClassD device answers this by reading each property's `PivotTable`: all tables, table 1 only when the ID is 0, or table 2 when the ID is above 0. ClassF constants carry no such table tie, so I return every index from 0 up to, but not including, `PhysicalConstCount` and ignore `calibrationTableID`, as ClassE does. The member probably belongs to the shared device interface, so every implementer needs it; the other implementers still need a look. A test should check that any table ID gives exactly 0..Count-1 in order.

While in this file, I also fix the user-archive key. Subtracting two bytes gives an int, and C# does not convert an int to uint implicitly, so I cast the difference to uint explicitly before shifting it into bits 19 and up.